Character icon slots sometimes show the wrong portrait. When a slot is reassigned to a different character while an earlier icon is still loading, the late result can overwrite the newer one, and a stale cached sprite can briefly appear. Separately, setting an icon for a character without a user model throws. Slots should always end up showing the icon of the character currently assigned.

For user characters, the slot hides the icon, sets loadRequest, and starts a LoadIcon coroutine. Only after starting it does it record imageID. The callback checks only that characterIcon and character are non-null, so any callback that finishes applies its sprite. If the slot is switched to another character before an older load completes, the older sprite wins whenever it arrives last. If LoadIcon calls back before the coroutine's first yield, it also runs before imageID has been set. I plan to capture the requested image_id in a local and assign imageID before starting the coroutine. The callback then returns early when imageID no longer matches, so only the latest request can touch the icon. I prefer this to cancelling coroutines because the slot has no handle on them. The fallback branch that reuses imageSptite should also skip while loadRequest is true, so an old cached sprite doesn't flash over a pending load.

In the method that applies a loaded sprite and then stores the character, imageID is read through userCharacterModel.mstCharacter. That throws for enemy-only characters, so I'll switch to character.image_id. I still need to confirm that property resolves correctly for both the user and enemy models. A test should reassign a slot mid-load, finish the loads out of order, and check that the final sprite belongs to the latest character.